Three conversion helpers misbehave. With zero decimal places, a value is cut off rather than rounded. Converting a BitArray to a bit string ignores the requested length and always prints every bit. A bitmap created in memory cannot be turned into a byte array because saving it fails. All three should give the expected result.

With DecimalPointType.Zero the formatter casts to int before formatting. That truncates toward zero, so a value like 2.7 prints as 2, while the One and Two cases round through their format strings. It can probably also overflow for large values. Using the "{0:0}" format makes the zero case round the same way the others do. The bit string builder stores `length` in `count` but then loops from `bitArray.Length - 1`, so the length argument does nothing. The loop should start from `count - 1`. I still need to check what callers pass, because a length larger than the array would make Get throw.

For the bitmap, `bitmap.Save(ms, bitmap.RawFormat)` works for images loaded from a file. A Bitmap built in memory has a RawFormat of MemoryBmp, which has no encoder, so Save fails. I compare Guids, since ImageFormat instances are not reliably equal by reference, and fall back to PNG, which is lossless. Tests should check that 2.7 formats as "3", that the bit string has exactly the requested length, and that a new Bitmap yields a non-empty PNG byte array.